When the dimension basis is anything other than 1 (outer/upper) or 0 (centerline), the radius calculation shrinks both radii by the full plate thickness. Inner/lower-dimension input should instead grow the radii by half the thickness, so the computed neutral-layer geometry comes out right for those drawings.

The switch on the basis value sets offs, and offs is subtracted from D1/2 and D2/2 to get rB and rS. Basis 1 gives t/2 and basis 0 gives 0, which is correct for outer and centerline dimensions. The default branch sets offs = t, which is the mistake. A dimension taken on the inner/lower surface sits half a thickness inside the midplane, so the radius has to grow by t/2, not shrink by t. Because the subtraction is shared by every case, the cleanest fix is to set offs = -t/2 in the default branch and leave the shared formula alone rather than add a special case. The comment that describes the offsets has to be corrected to match.

One side effect: on the default path the radii now only increase, so the "半径已非正" error can fire there only when D is already at or below about -t. A test should pin D=200, t=4: basis 1 gives 98, basis 0 gives 100, and the default gives 102.